The per-frame yaw change that these turn-driven components compute is stored in a variable named `localAngle`. That name suggests a local-space angle, not a frame-to-frame delta, and one component also uses it for a derived tilt target. Rename for clarity, keeping behaviour identical.

In this component, `localAngle` holds `Mathf.DeltaAngle(targetTransform.localEulerAngles.y, lastAngle.y)`. That is the signed yaw difference between the current frame and the last recorded angle. Its absolute value is checked against `angle` to decide whether `emissionLeft` is enabled. The name reads like an orientation when the value is really a delta, and the same name means different things in sibling components. In the tilt component it is the scaled tilt target, and in the depth component the same delta is compared with `>=` rather than `>`. So I am renaming it to `yawDelta` here and in the depth component. In the tilt component it becomes `targetTilt`, with `targetRotation` for the quaternion. I am also dropping the unused `localAngle`/`quaternion` locals there, since they are computed and never read.

This is purely a rename. The strict `>` comparison, the speed-factor computation and the emission logic keep their current form. I am not unifying `>` versus `>=` across components, because that would change behaviour. No new tests are needed beyond confirming everything compiles and turn-triggered emission still fires at the same thresholds. Other uses of the old name in the omitted parts of these files still need a look.